The Customizer needs to remember, for each user, which one-time regional setup steps have already been applied and at what version. That way it can tell whether a step is still pending or needs to run again after an update. Today there is nowhere writable to keep this per user. The shared resource data fits the job but is not the user's own. What's wanted is a small per-user store, kept with the user's Customizer files, that can answer three questions: whether a marker exists, what version it holds, and how to record a new version. A missing or damaged store must never crash the application.

The existing code next to this reads resources in a layout of /JALTARIA/Resources/Resource elements keyed by Id, with the payload in Data. It returns null when something goes wrong, so callers treat "can't read" the same as "not there". That shared resource data probably lives with the installation and may not be writable, so I don't want to record per-user state in it. I'll reuse the same layout in a separate file under ApplicationData, in "JALTARIA Industries LLC/CANplus Customizer/Resources.xml". That keeps it next to the user's other Customizer files, and the shape stays familiar.

A single private lookup loads the file into a caller-supplied XmlDocument and selects the marker by Id, returning null on any exception. Passing the document in lets the writers reuse what was loaded and save it back. The public surface is small: an exists check, a version check that compares the Data attribute as an exact string, a create that adds a marker with empty Data, and a change-version call.

Creating a marker has to handle a few cases. The file may be absent. It may fail to parse. It may load but lack /JALTARIA/Resources. In all of these I start from an empty JALTARIA/Resources skeleton, create the directory, and save. That means an unreadable file gets replaced, which I accept for a file only we write. Create does nothing if the marker is already there. Change-version does nothing if the marker is missing, so callers must create first. A freshly created marker carries empty Data, so the version check stays false until a version is recorded. The Id goes straight into the XPath, so ids should stay plain internal names without quotes.

A test should pin down the sequence. Create, then exists is true. The version check is false before any change and true after the version is set. Changing a marker that doesn't exist leaves it absent. A corrupt file reads as absent.